On an employee record, the free-text "Others" field is never stored. When an employee is read back, that field shows the blood group instead. Anything entered under Others, such as a dietary note, should be kept on insert and update and returned as entered, alongside the blood group.

The EmployeeColumns constant in the model lists the columns used for employee persistence. It includes BloodGroup but not Others, so whatever the caller puts in Others never reaches the table. The read path hides this. The controller fills Emp.Others from dr["BloodGroup"], so a read-back always shows something under Others, but it is the blood group. The two faults mask each other. I'll add Others to the column list, just before Email, and have the controller read dr["Others"]. I still need to check how the column list is paired with parameters or values, because a position-based mapping would shift Email and every field after it. I also need to confirm that the table has an Others column and that the stored procedure or query accepts it.

The existing insert-then-update test should set BloodGroup and Others to different values, for example "O+" and "Vegetarian". It should then assert that each comes back in its own property. With distinct values, the old cross-wiring would fail the test. Rows saved earlier probably have an empty or null Others, which the ToString read handles.